The manual-open and ticket-package (TP) view models still carry leftover code for wristband grouping and for staff/package-detail message handling. None of it is reachable from the screens, yet it keeps a grouping business object and result fields alive on the main view model and pulls in extra usings. This makes the classes hard to read and suggests features that do not exist. I want this dead code gone, with no change to what users see or can do.

In the manual-open child view model, the private HandGrouping method checks Detail, disables clicks on vmMain, awaits ManualOpen_BLL.DoCreaterGroup, then either copies RealyAmt, ShouldAmt, RealyNum and ShouldNum back to vmMain and calls Clear, or shows grp.Remark in an error box. Clear resets the counts, nulls Detail and sets vmMain.IsClickColor to "Cyan". As far as I can tell no command is wired to HandGrouping, so the whole chain is unused. Those main view model properties, and the ManualOpenBll built in its constructor from Baa01Service, exist only to feed it. The TP side is similar: OnContListMessage switches on a MsgType enum to open StaffSearchView or list details, and it is the only user of LoadTp, GetDataIndex, AddDetailItem and ShowDetailMsg on TpViewModel.

I am deleting these pieces instead of wiring them to commands, because no screen asks for grouping or this message flow, and keeping half-built code only misleads. Before removing the properties I still need to check XAML bindings and other files for IsClickColor, RealyAmt and the rest, and for any other user of MsgType or ManualOpenBll. The usings that become unused, such as System in this file, go too. Baa01Service stays, since other code may still use it. No behavior should change, so the real check is that the solution builds cleanly and that the manual-open and TP screens still open and work as they do now.